Saving a new SBC fee goes wrong in two ways. When sub-accounts are listed but none is chosen, the save can fail instead of storing a blank sub-account. When the save fails, for example on a malformed rate, the user gets no clear error and the edit window may still close.

Today the insert path checks ddlrsubacc.Items.Count != 0 and then reads ddlrsubacc.SelectedItem.Value. When the list has entries but the posted value matches none of them, SelectedItem is probably null, so the save throws instead of falling through to the empty-string branch. Guarding on SelectedItem != null covers both the empty list and the no-selection case. The sibling check on ddlunrsubacc needs the same guard.

A rate such as "0.3x" should also fail visibly. The page needs to report "SBC fee not saved: " plus the reason, and it must not emit editwin.close(). The duplicate-date branch should return right after its ALERT so nothing runs after it. In the existing add-fee test I pin down three things: a blank SBC_SbAcCode stored for the 2030-05-03 row, the alert text for the bad rate, and no close script on failure.